CullConfig's ch_number_limit, prop_channel_bw and propSite get their starting values in their field declarations. Once an analysis changes them, nothing puts them back, so a new analysis inherits the last one's settings. Starting a new analysis should restore the defaults.

Today CullConfig sets ch_number_limit to 5, prop_channel_bw to 12500 Hz and propSite to a new MOB_STATION in their declarations. Those initialisers run once, before the static class is first touched. After the user edits the proposal site or the channel bandwidth, the only way back to the defaults is to restart the program. The other fields in the class (band_id, freq_dist_combo_id, cull_radius and so on) already have no initialiser. So the defaults belong in one reset routine, and the comment names GlobalConfig.ResetAll as that place.

I am removing the initialisers rather than keeping them in both places, so the default values live only in ResetAll. I still need to check that ResetAll assigns 5, 12500 and a fresh MOB_STATION, and that it runs at startup before anything reads propSite. Otherwise propSite is now null, and ch_number_limit and prop_channel_bw are zero. A test should change these fields, call ResetAll, and assert the defaults and a fresh, non-null propSite.